The generated EBX type classes carry attribute arguments cluttered with needless casts. Class metadata wraps every number in `(ushort)` or `(byte)`. Field metadata does the same. Every hash is written as `unchecked((int)...)`. This makes the classes noisy to read and diff, and harder to compare by eye across types, for example the same name hash shared by `FieldFlagChanged0` in several classes. The attributes should use plain numeric literals throughout. The metadata values seen through reflection must stay exactly as they are today.

Today each EBX class such as `UIDrawAALineStripCommandDynamicState` declares `EbxClassMeta` with casts on every numeric argument: `(ushort)34`, `(byte)8`, `(ushort)16`. Each field's `EbxFieldMeta` casts its first and last arguments to `ushort`. Every `Hash` attribute wraps its value in `unchecked((int)...)`, whether the value is positive like 8939443 or negative like -258131407. The offsets are already written as uint literals (`0u`, `8u`, `16u` and so on), and the type and bool arguments have no casts. So the noise sits only on the ushort, byte and int positions.

The casts add nothing. In C#, an int constant converts implicitly to `ushort` or `byte` when its value fits the target range. Every value involved does fit: 34, 68, 16418, 16517, 16547, 16579, 16691, 26656, 0, 8, 16, 48, 80 and 160. The `unchecked` wrapper only matters when a constant overflows `int`. Each hash here, including -1666408135 and 2142849684, is already a valid int literal, so the wrapper and the cast do nothing. Dropping them yields the same constant values in the attribute blobs, and code reading these attributes through reflection should see no difference.

I could narrow the change by keeping the casts only where the target type is narrower than int. That would still leave the `(ushort)` and `(byte)` noise, which is most of the clutter. I could also rewrite the hashes as hex or unsigned values. That would change how the same name hash reads across classes; today `FieldFlagChanged0` reads as 20281195 in both the line-strip and circle classes, and `FieldFlagTeleported0` reads as 1913688855 in two classes. Plain decimal literals keep those values recognisable and searchable. So I write bare literals and keep the `u` suffix on offsets, the `typeof` and null type arguments, the booleans and the `Guid` strings exactly as they are.

The main risk is overload resolution. The explicit casts implied constructor parameters of `ushort`, `byte`, `ushort` for the class attribute and `ushort`, `uint`, `Type`, `bool`, `ushort` for the field attribute. That is probably the only signature. If either attribute, or `Hash`, has another overload that takes int or long, bare literals could bind to it, and I still need to check those declarations. A second edge case is range. A future value above 65535 for a ushort slot, or above 255 for the byte slot, was never hidden by the explicit cast, because a constant cast outside an unchecked context is checked at compile time. The compiler rejected it before and will still reject it. So the range behaviour does not change.

The same pattern runs through many generated type files in the namespace: `UIGradientRectParams`, `UIDrawAACircleCommandDynamicState`, `UIDrawAdvancedRectCommandDynamicState` and more. All of them need the same treatment so the output stays consistent. Whatever emits these files probably also writes the casts. It needs to switch to plain literals, or regenerating would bring the noise back. I still need to check that emitter. The field order, field indices, offsets and comments remain as they are.

A test should reflect over a sample of these classes and assert the attribute values. For example, on `UIDrawAALineStripCommandDynamicState` the class meta should read 34, 8, 16 and "LegacyUIClient", `Vertices` should have hash 638140377, and `Closed` should have hash -1666408135. On `UIDrawAdvancedRectCommandDynamicState` the class meta should read 34, 16, 160. The test should also assert that `Width`'s field meta still carries 16691, offset 16, a null type, false and 0. Running the existing EBX read path over these types, if it has coverage, would confirm that nothing downstream depends on the source form.